The survey data layer's unit lookups no longer build. They switch on MeasuringUnitType.Angular and MeasuringUnitType.Linear, and the current unit support names these members Angle and Length. Until the survey code uses the current names, it cannot compile. The display unit and format lookups for each category should then return the same values as before.

Two methods in this DataLayer class switch on a MeasuringUnitType and then on a SurveyUnitCategory. One returns the unit for that category, for example UnitPartDisplayAngle. The other returns a format string, for example "N" followed by DecimalUnitPartDisplayAngle. The outer case labels use Angular and Linear, and the current enum has Angle and Length. These are constant case labels, and I don't see how extension properties of the kind the plot layer uses could serve there. So I rename the labels to the current enum members instead of adding an alias. The inner switches and their return values stay as they are, so each angle or length branch keeps returning what it returns now.

Other survey files that call GetUnit with Linear, Distance, DefaultLength or DefaultAngle probably need the same move to Length and Angle. I still need to look for any remaining old names in the module. A test should check that both methods give the angle-specific results for Angle and the length results for Length, for each category.